When several MRT surfaces share one material, the Radiance scene file should define that material only once, and every surface's polygons should refer to it by its name. Duplicate definitions make the scene file redundant and ambiguous for Radiance, so this needs fixing and a test to guard it.

The material test already checks that a material built from the tree has reflectance 1.0, emissivity 0.95, and Radiance text beginning "void plastic leaf". What it does not cover is how RadIngest.WriteSceneFiles turns surfaces into scene.rad. My guess is that the writer emits each surface's RadianceMaterial next to that surface's geometry. If so, two surfaces with the same material repeat the "void plastic leaf" block, and the polygon modifiers may not point at a single shared definition. I'll confirm this in the writer before changing it. The fix is to collect the distinct materials, write each one once ahead of the geometry, and name each polygon with its material's name as the modifier. One case still needs checking: two different materials that happen to share a name. That would probably need a clear error rather than silently keeping the first one.

For the test, I'll extend the existing material test instead of building a new fixture. I place two "MRT Surface" components with non-overlapping 5×5 Breps at x = 0 and x = 20, wire the same material output into both, solve, and write the scene into a fresh test directory. The assertions are that "void plastic leaf" occurs exactly once, counted with a regex match, and that scene.rad contains "leaf polygon s1_0". That second string shows the second surface's first polygon uses the shared modifier name. It also fixes the polygon naming scheme of surface index, underscore, polygon index.